The implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to Main.GameInfo unqualified when they build TypeInfos. That bare name can bind to the wrong Main, or become ambiguous, once another Main is reachable from that namespace. TypeInfos should always resolve to the framework's Main.GameInfo.

Right now TypeInfos in this class, which its comment says selects the hkpConstraintCollisionFilter entry through id 7263u, is an expression-bodied override that calls Main.GameInfo.GetTypeInstanceInfos. The name Main is found by normal namespace lookup from NetScriptFramework.SkyrimSE.Implementations. Any type called Main that is closer in scope, for example something nested in SkyrimSE, can shadow the framework's NetScriptFramework.Main. When that happens the code stops compiling or binds to the wrong class. I'd rather not rename the other type or add a using alias to every file, so I'll write out NetScriptFramework.Main in full.

The same pattern is used by many sibling implementation classes, including the ids 15747 to 15755, 15757 to 15759, 15761, 15762, 3678, 3693 to 3696 and 0x0f5a. They all need the same edit, or the ambiguity just moves to the next file. The id and the Cast<T> logic don't change. The real check is that the project builds with every TypeInfos getter resolving to the framework Main.